The remote hosts this module talks to are fixed in the code: the residents' portal logo FTP upload, the mobile FTP server used when checking whether a directory exists, and the SQL server holding the Boendeportal database. So the program cannot run against other servers, or a local test machine, without rebuilding. Each host should instead come from an environment setting, falling back to this machine when none is set. The directory check should also accept full FTP URLs for any host, not only the mobile one.

Today the logo upload builds its FTP URL from a fixed host and keeps only the file name after the last backslash. The Boendeportal connection string names a fixed server. DoesDirectoryExist prefixes a fixed mobile host whenever the URL does not start with that exact host. That means a full URL pointing at another FTP server, such as the portal one the managers' portal form probably passes, would get the mobile host glued in front of it. The root cause is the same everywhere: hosts are literals rather than configuration.

I will read each host from an environment variable through a small shared lookup. An unset or empty variable gives 127.0.0.1, and the value is trimmed. The logo FTP host reads DALRORIO_FILESFTP and falls back to DALRORIO_FILESHOST, because the FTP server is normally the same machine as the notice database. The connection string uses DALRORIO_FILESHOST directly. For the directory check, I will treat any URL starting with "ftp://" as already complete, and prefix only bare paths, using the mobile FTP host. That keeps the documented "/dir or full URL" contract and stops the check from assuming a single host. The other forms that hardcode portal, data, mobile and inspection hosts change the same way, so the whole program is configured consistently.

Hosts may carry a port, "host,port" for SQL Server and "host:port" for FTP. Both pass through untouched. Tests should pin the 127.0.0.1 default, the FTP-to-files-host fallback, and that a full URL on any host reaches FtpWebRequest unchanged while a bare path gets the mobile FTP host.